The BackgroundService constructor names its account API parameter `newAccountApiService`, which stands out from every other parameter and suggests a second or replacement service that does not exist. Give it a consistent name so the constructor reads clearly and does not mislead future readers.

The constructor of BackgroundService takes eight dependencies. Each is named after its type in camelCase (userViewModel, socialService, trackService and so on) and is assigned to a matching underscore-prefixed field. The one exception is the AccountApiService parameter, called `newAccountApiService` even though it is stored in `_accountApiService`. The "new" prefix is probably left over from an earlier rename of the service type. It now only implies that an old and a new account service exist side by side. The fix is to rename the parameter to `accountApiService` and update its single use in the assignment.

This is a rename only. The field, its type, the parameter order and the behaviour all stay the same. The one thing still to check is whether anything in the project passes this argument by name, for example a named argument `newAccountApiService:` in a test or in manual wiring. Such a call would stop compiling and would need the same rename. Injection by type or position is unaffected. No new test is needed beyond the existing build and tests passing.